The ABI helper struct for WebUIAppointmentsProviderShowTimeFrameActivatedEventArgs has no marshaling entry points. Generated interop code cannot turn the runtime class into a native pointer or back. Without that, these activation args cannot cross the WinRT boundary the way the sibling WebUI ABI helpers need to.

Right now the ABI struct for the time-frame activated args carries the EditorBrowsable attribute and a documented null-handling note, but it exposes no static marshaling helpers. It also imports System.Runtime.InteropServices, which it apparently does not use. I'll add three static members, CreateMarshaler, FromManaged and FromAbi. This is a plain runtime class with no custom ABI layout, so the first two can delegate to WinRT.MarshalInspectable<object>. FromAbi forwards to the projected class's own FromAbi rather than repeating its construction logic here. The null case needs care. CreateMarshaler returns null and FromManaged returns IntPtr.Zero for a null object, which matches the comment that a null pointer reaches native callers. I'll drop the unused using directive.

The appointment-details and background-task ABI structs need the same three members. A test should build a native object exposing IActivatedEventArgs, marshal it with MarshalInspectable<object>.FromAbi, assert it comes back as WebUIAppointmentsProviderShowTimeFrameActivatedEventArgs, and check that Kind reads through and records exactly one call.